The Hojin32 schedule screens still declare several designer fields (a RowList and the laTextBox, laCheckBox and laComboBox controls) under the old Mahoujin.Lambda.Controls namespace, while the controls now live in Hand.Fendevio.Lambda.Controls. These screens should refer to the current control types so the project builds against the current library and the screens can be created and shown.

In this designer file, rowList1 and the laTextBox, laCheckBox and laComboBox fields are still typed as Mahoujin.Lambda.Controls. Meanwhile row1 and row2 in the same field block already use Hand.Fendevio.Lambda.Controls.Row. The form code and the other screens use the Hand.Fendevio namespaces, so these leftover names probably either fail to resolve or point to a different copy of the controls than the one InitializeComponent builds. I'll switch the fields to the fully qualified Hand.Fendevio.Lambda.Controls names. I'm keeping the qualified form, as the designer writes it, instead of shortening to a using directive. That matters because some sibling files need the full name to pick the right type, for example Hand.Fendevio.Lambda.Controls.MoveEventArgs in the FormMDIBase_MovingCell overrides.

Other files need the same fix. Another designer file has the same leftover field types. The F1 handler calls Mahoujin.Lambda.ShowHelp and should call Hand.Fendevio.Lambda.ShowHelp instead. Using directives for namespaces that no longer exist (the Inforestec, CsvSchemaToSystemData and Mahoujin usings, among others) should go. I still need to check InitializeComponent to make sure it constructs the same types. A test should create every Table_ screen from a DataManager, load its .resx layout and show it without errors.